The vibrator timeout code re-arms or disarms the one-shot timer in two separate locked branches that do nearly the same thing. Behaviour is correct, but the duplication is hard to follow. Collapse it into one clear path, keeping restart and disarm semantics exactly as they are.

Today the method checks whether timeout differs from Int32.MaxValue. If it does, it takes SynchRoot and calls myTimer.Change(timeout, Infinite) to restart the countdown. Otherwise it takes the same lock and calls myTimer.Change(Infinite, Infinite) to disarm. Both paths take the same lock and make the same call with the same period; only the due time differs. So I can hold SynchRoot once and pick the due time inline: timeout when it is not Int32.MaxValue, otherwise System.Threading.Timeout.Infinite. That keeps the comment's promise: a repeat call restarts the timer and a call with no timeout disarms it.

Splitting into two methods or a helper would add indirection for a single call, so a conditional expression is enough. The sentinel comparison stays exact. Leds.SetLedStatus(info) still runs after the lock, as before. A test should check three things. A finite timeout stops the vibrator after about that many milliseconds. A second call restarts the countdown. A call with Int32.MaxValue leaves it running with no pending stop. The other edits in this batch are similar tidy-ups, not dependencies.